When a CSV or XML export fails to write its file, for example because the target folder does not exist, the user hears nothing. It looks as if the export worked. A failed write should be reported to the user with a message, so they know no file was produced.

In ExecuteDone, the base call fills m_ExportedData first. Then, depending on m_ExportFormat, either WriteDataTableToCSVFile or WriteDataTableToXMLFile writes that data to m_ExportFileName. The existing comment says the write results are not checked, so a failed write is dropped without a word. The cleanest fix is to keep what each writer returns and, if the write did not succeed, show a MessageBox with a localized text from National.GetText. The comment needs updating to match. I still need to confirm that both writers return a bool meaning success rather than void. I'll start the result at true so that a format matching neither case does not trigger the message. When m_ExportedData is null, nothing is written and nothing is shown. The new EXPORT_FILE_NOT_WRITTEN key probably has to be added to the text resources.

A test should pin down the user-facing behaviour. It runs an XML export to a path inside a temporary folder that does not exist, calling ExecuteDone(null). A timer watches the open forms and closes the message box when one appears, which keeps the test from blocking. The test then asserts that a message box was actually shown.